Once a player completes and turns in the daily quest, it never comes back. After the server's daily reset, the quest should be offered again automatically, with its progress counters back at zero. Without this, daily content is used up after a single day, and players lose a recurring source of rewards.

Today the flow is: the player reaches the field dungeon, hunts until "quest-daily" is complete, and turns it in from the GUI_Quest window. After that, QuestAcceptor stops reporting the quest through HasQuest. Nothing re-grants it when the server's daily reset arrives. The fix probably has two parts. The server side has to treat the quest as repeatable and push a fresh grant on reset. The client-side QuestAcceptor has to accept a new instance of a quest id it has already finished, instead of ignoring it or keeping the stale completed state. I would rather rebuild the quest state from scratch than flip a flag on the old entry, so that the subquest counts cannot carry over. I still need to check where reset events are handled and whether a finished quest id is blocked from being accepted again.

The test should play the full loop the way a player would. It turns the quest in, waits until HasQuest is false, then sends the "reset" command through the test servers and waits until HasQuest is true again. It should also check that the first subquest's count in GetQuestState is 0. That pins down that the re-offered quest starts fresh rather than as the old, already-completed entry.